The automated-ship and ship-transfer order handling in DepartmentOfDefense uses local variables with meaningless names: num, num2, num3, flag, flag2. Readers have to trace each one to learn that it holds a growth cost, the bounds of a growth range, whether a population removal succeeded, or a running command-point total. The preprocessor and processor must compute the same growth cost, and the opaque names make that hard to check. I want these locals renamed to say what they hold, with no change in behaviour. That makes future edits and reviews of these order paths less error-prone.

The send-automated-ship preprocessor starts from order.GrowthStock. If that is zero and the cost type is not Free, it calls GetGrowthLimits on the origin system and uses the width of the range as the cost. It then checks that cost against SystemGrowthStock, SystemMigrationGrowthStock or the outpost flux's SystemOutpostMigrationGrowthStock, depending on the cost type, and logs the amount when the check fails. The processor repeats the same computation. It then deducts the cost through TryTransferResources or from the destination's outpost migration stock. The ship-transfer preprocessor builds a sum of command points from ships that are not already in the target garrison, adds the garrison's own points, and compares the total to MaximumCommandPoints. All of this works. The issue is only that the values are called num, num2, num3, flag and flag2, so a reader cannot tell what they are.

I will rename them. In both automated-ship methods, num becomes growthCost, and num2 and num3 become minGrowth and maxGrowth, matching the order of GetGrowthLimits's out parameters. That way maxGrowth minus minGrowth reads like the comment: limits 20 and 50 give 30. The two success flags from TransferPopulationOnStarSystem become populationRemoved. The command-point accumulator becomes totalCommandPoints. Every use has to follow, including the values passed into the Diagnostics.LogWarning argument arrays. Missing one would either fail to compile or, worse, leave a stale name next to a new one.

The duplicated growth-cost block suggests another approach: pull it into one helper that both the preprocessor and the processor call. The existing comment warns that the two must stay in step. I am deliberately not doing that here. A helper changes structure, and it would need a decision about whether it lives on the order, the star system or this agency. I want this change to be purely a rename, so it can be reviewed at a glance with zero behavioural risk. Using the same names in both places already makes a later extraction, or a side-by-side comparison, much easier.

Using populationRemoved in two places needs a check on scoping. C# forbids a local that shadows a name in an enclosing scope. Here each declaration sits inside its own for-loop body, in separate switch cases, so they are sibling scopes and the shared name compiles. The growthCost names are in different methods and do not conflict. I also need to confirm that nothing else in these methods already uses the new names. That is probably the case, but the compiler will settle it.

Edge cases do not change. A zero GrowthStock with cost type Free still leaves the cost at zero. The affordability checks keep their strict less-than comparisons. The command-point limit still rejects only when the total is strictly greater than MaximumCommandPoints. A failed population removal is still only logged, and the ship still sails with the full requested count.

Since behaviour should be identical, tests should pin it down rather than look for something new. One test should cover the full-range growth cost when GrowthStock is zero and the cost type is not Free, for example limits 20 and 50 producing a cost of 30 in both the affordability check and the deduction. Another should confirm that a Free order with zero GrowthStock deducts nothing. A third should cover the transfer limit: 3 incoming points plus 10 already in a fleet gives 13, which is accepted at a maximum of 13 and rejected below it.